In the custom IL node translation code, the freshly created instruction node sits in a local called `node2`. The name says nothing about its role and reads badly next to `node`. Give it a descriptive name so the method is easier to follow and matches the naming cleanup in neighbouring process code.

The method casts `sourceNode` to `CustomIlNode` as `node`. It asks `InstructionNodeFactory.CreateNode<ICustomIlInstructionNode>` for the translated node and stores it in `node2`, then copies `IlText` and a projection of `ReferencedModelDefinitions` onto it and returns it. The only problem is the name. `node2` suggests a second node of the same kind, when it is really the output instruction node. I'll rename it to `instructionNode`, which matches the factory's return type and the neighbouring files, where names like `value2` and `element1` are also becoming role names. Renaming `node` instead would touch fewer lines but would leave the `node2` name in place.

This is purely a local rename, so behaviour stays the same. The deferred `Select` and the catch block, with the comment about failures escaping the try, keep their current meaning. No other code refers to a local, so nothing else needs to change. Existing translation tests should keep passing, and a new test isn't needed.